The list of saved OLAP views shows broken names. Instead of the file name without its ".olapreport" extension, names are cut by an amount tied to the full path's length, so some names keep part of the extension and others are cut wrongly. Users need clean view names to find their reports.

In frmViews, each view file ff that passes the offline-cube or xmlFile/TableName check gets a list item. Its text is Strings.Left of mFileHandling.fncGetFileName(ff), but the length passed in is Strings.Len(ff) - 4, which is four less than the length of the whole path. That count is usually longer than the file name, and Left then returns the whole name, extension included. The "- 4" also fits a three-letter extension, not ".olapreport". The code comment already admits the cut is not fixed.

I will measure the file name itself and drop eleven characters, the length of ".olapreport". That is a small, local fix. Using Path.GetFileNameWithoutExtension is another option, but the rest of the form uses fncGetFileName. One thing to check is whether a file with a short name and some other extension could make the length negative, so it is worth a look at how the list of files is filtered. The key (ff), the Tag, and the database subitem stay as they are. A test should confirm that "Sales.olapreport" in a deep folder shows as "Sales".